When the key read from field 925010003 has a part after the first '-' that isn't a whole number, the multiplier parsing throws a FormatException. Such keys should quietly fall back to a multiplier of 1, the same as keys with no '-', so the form keeps working.

Right now the code splits the value of field 925010003 on '-' and sets multiplikator to 1. If there is more than one piece, it calls long.Parse on the second piece. The comment even says long.Parse throws a FormatException when that part isn't a whole number, so a key like "X-abc" or "X-" makes the whole routine fail. A key with no '-' already keeps 1, and anything after a second '-' is ignored. I want a bad second part to behave like a missing one.

I plan to use long.TryParse inside the existing condition. TryParse sets its out value to 0 on failure, so I have to put 1 back explicitly. A try/catch would also work, but it is heavier for an expected input case. Tests should cover "X-2" giving 2, "X" giving 1, "X-abc" and "X-" giving 1 with no exception, and "X-3-9" giving 3.